The per-frame status dump shows scene, texts and player state, but nothing about audio. I want it to report the music and effects mixer volumes so I can check that the settings sliders take effect and survive scene changes. It should also stop printing an empty text line when a scene has no visible text.

The dump currently prints the active scene name and time. It then always writes a line joining every non-empty TextMeshProUGUI as name and text, even when there are none, which leaves a bare indented line. I'll guard that line with texts.Any(). For audio, the SettingsMenu sits on Scenes.Menu and holds musicMixer and vfxMixer. Scenes.Menu can be null and can probably point at a destroyed object between scenes. So I'll use an explicit == null check there, which Unity's operator overloads handle, instead of ?., and then look for the component.

I'll read "MasterVolume" from the music mixer and "VFXVolume" from the effects mixer. I'll join the two GetFloat calls with a non-short-circuit | so that both run and both out values get assigned. The line prints if either exposed parameter exists. Because | binds tighter than &&, the null check still guards both calls. The dump only proves persistence if the mixers outlive the menu. Scenes currently builds a new AudioMixer each time the menu is set up, so I'm making them shared static instances. A test should set a volume, leave the menu scene, come back, and expect the same values in the output.